GetOSType copies version.Major and version.Minor into throwaway locals (major, minor1, minor2) just to switch on them. The noise makes the Windows version mapping harder to read and review. The method should read cleanly while returning exactly the same OS strings.

Right now GetOSType assigns version.Major to a local named major and switches on it. Inside the case 4 and case 5 branches it copies version.Minor into minor1 and minor2 before switching again. None of these locals is used anywhere except as the switch expression, and the numbered names suggest they carry some meaning when they don't. Switching directly on version.Major and version.Minor gives the same results, because Version's properties are plain reads of fixed values. The nested switches and the fall-through comment stay as they are: an unlisted minor still leaves osType null and ends up in the generic text.

I'm doing the same kind of tidy-up in the neighbouring files: inlining a needless deserialized temp, the worksheet alias, the descMembers cast through MemberInfo, and chart1. None of these should change behaviour. Existing tests mapping versions such as 4.0 or 5.0 to their strings, plus an unlisted minor, should still pass unchanged.